The Send button on a grid's toolbar does not yet complete its job. Its menu offers "Mail table" and "Save chart data", each with a CSV, XLS or PDF choice. Mailing should open a mail composer with the grid's rows attached in the chosen format, named "Table" with the right extension. Saving chart data should ask for the columns, then for a file name (defaulting to "Table"), and write the file in the app's home folder and in the server's data folder. Users rely on this to get data out of the app, so the whole path needs to work and stay working.

The grid's Send menu reaches through several layers: the toolbar button, two select screens, and then either a mail composer or a column picker followed by a file browser. The device-side work underneath is turning rows into CSV, XLS or PDF bytes, saving a file locally and sending it to the bridge. Those pieces need to exist before any of the menu choices can produce something real. I am filling them in: CSV as UTF-8 text with CRLF line endings and quoting, XLS through NPOI's HSSFWorkbook, and PDF through PDFsharp.

Unit tests of the byte writers alone would not catch wiring mistakes. A wrong menu order, a missing attachment, an unset file name or a save that only reaches one of the two places would all slip through. So I want one screen-level test that drives the flow the way a user does. It taps the Send button, checks the rows of each menu, picks a format, waits until the grid presents something, and inspects what comes back. The menu helper asserts on the exact rows shown: "Mail table" first, then "CSV", "XLS", "PDF". That guards the order that the format index depends on.

For mail, the test should pin the exact CSV text of a two-row grid: a "Name" header and then t1 and t2, each line ending in CRLF. It should also pin the attachment name "Table.csv" and the body from the "please find the attachment as CSV file" resource. For XLS, reading the workbook back and finding "t2" in row 2 of the first sheet confirms that the header occupies row 0. For PDF, checking the "%PDF" signature and the name "Table.pdf" is enough. Layout is not worth pinning. One thing needs care in the PDF path: without a font resolver, PDFsharp would probably fail on a headless host, so the exporter sets a failsafe resolver only when none is set.

The save path is harder because it needs a live bridge. I start the bridge server on port 0 so the OS picks a free one, with its data folder in a fresh temp directory, and point the bridge caller's URL at it. I also switch the current directory to another temp folder so nothing lands in the working tree. Everything is undone in a finally block: dispose the bridge, restore the directory, delete both temp folders. That way a failing assertion does not leak state into other tests.

Chart data needs a source. A small stub table gives column names x and y, mask X and Y, and one row of 1 and 2. The expected file then shows that the mask serves as the headers: "X,Y" then "1,2". The grid's parent data must be a bridge Table, because a set counts as requestable only when it is a server table, and saving to the server probably hangs on that.

In the flow itself, the column picker's Save button leads to a file browser inside the popup controller. The test should check that its text field defaults to "Table" before changing it to "chart". After the browser's single button is pressed, the upload is asynchronous, so the test waits until the server's chart.csv exists. It then compares both files' contents at once. The screen-in-front helper now tracks a GridScreenController and only while it is still shown. That probably matters here, because the popups must attach to this grid, so I will confirm the test does not pick up a stale one.